The pivot-matrix documentation export no longer builds against the current security library. The enums it relies on for matrix item kinds and audit member types now use singular names (Group, Role, Permission, User, PermissionSet), not the old plural or "VG"-prefixed ones. A second membership namespace that defines types with the same names also makes VGPermission and VGPermissionSet ambiguous. The export should compile again and produce exactly the same sheets, columns, role and group lookups and cell styles as before, so the documentation output does not change for users.

Today the pivot-matrix generator sorts everything it collects by VGMatrixItemType. Permissions are tagged Permissions, roles Roles and groups Groups. Those tags then drive almost everything. They decide which cache items become group columns on the application sheets and the users/groups sheet. They set the column count for USERS_GROUPS, where the group count is taken and one is subtracted. They choose the header style (role, permission or group) and the merged header style for the role block. Role and group lookups switch on member.Type against VGPermissionAuditSupportedType members named VGMembershipUser, VGGroup, VGPermissionSet and VGRole.

The library has renamed those enum members. The matrix item types are now Group, Role and Permission, and the audit types are User, Group, PermissionSet and Role. None of the old member names resolve any more, so this file will not build. The other documentation files are also taking in Talmerex.MelviBex.Security.Membership, which probably brings its own VGPermission and VGPermissionSet. Wherever both namespaces end up in scope, the bare names become ambiguous, and the cast (VGPermissionSet)member in the role lookup is one such place.

My fix is a mechanical rename at every comparison and construction site, mapping each member one to one. I also pin VGPermission and VGPermissionSet to Talmerex.VisualGuard.Security.Membership with using aliases at the top of the file. I could instead write Membership.VGPermissionSet at each use, the way the attribute-collection code elsewhere is being qualified. But this file refers to these types in several places, and an alias settles the ambiguity once without cluttering the logic. The alias has to point at the VisualGuard namespace, because the runtime calls such as GetRolesByPermissionSet expect the VisualGuard type.

The thing to get right is that behaviour stays identical, which means no branch can be mapped to the wrong new name. The role lookup covers exactly three cases: User goes to GetAllRolesForUser, Group to GetAllRolesFromGroup, and PermissionSet to GetRolesByPermissionSet. Any other type keeps an empty list, and as the comment notes, that also drops the permissions gathered earlier. Group membership is looked up only for User and Role. Mixing up Group and Role in either block would silently change the output without breaking the build, so I check each branch against its cast. The Role comparison in the merged-range header has to stay on Role, not become Group. The group-column filters all need the same singular Group, or the application sheets and USERS_GROUPS will disagree on column positions.

Beyond this file, the sibling documentation sources need their own adjustments. These include the MFA transport names, the module type passed to GetModulesByType, qualifying VGPermissionAttributeCollection, and the extra argument to GetSection. I'll also need to check whether any other code still compares against the old plural or prefixed names. Switch statements and serialized strings are the cases the compiler might not flag clearly.

For tests, I'd build a small runtime with one user in one group, holding a role and a permission, plus a permission set. Then I'd generate the matrix and assert three things. First, the group columns appear on the global and per-application sheets. Second, the USERS_GROUPS column count equals the fixed columns plus the group count minus one. Third, the row-4 headers carry the role, permission and group styles matching their item type. A permission-set member should still resolve its roles, and a role member should still list its groups.